When a device's session is closed or nothing has been loaded, several configuration screens still act on the missing setup. Pressing save, the operator's advanced button, the manual-power change in the work simulation, or restore on the incremental flow screen makes the command fail instead of doing nothing. Separately, if the host dismisses the operator's advanced screen without a result, the valve flags are overwritten or the handler fails. These screens should do nothing, fail nothing and leave the stored parameters as they were. Tests should pin down this behaviour.

In the operator screen, AbrirTelaAvancado assumes that DispositivoControlando exists. It reads its Parametros to build the OperadorAvancado it pushes. When the advanced screen comes back, it writes resultadoConfiguracaoAvancada.InverterValvula directly, so a null result throws. RetornoCalibrado uses ?., so a null result sets it to null and erases whatever was stored. The loading code in the same class also dereferences DispositivoControlando.Parametros in cases 1 and 2, and this fails when the session is closed and the device is null.

I fix these at the use sites instead of guarding once at the command level, because each screen already treats a null device as a normal state. The closed-session test already expects the warning line and a null DispositivoControlando. AbrirTelaAvancado returns early when there is no device. After the push, each flag keeps its current value when the result is null. The loading code switches to DispositivoControlando?. so its existing not-null checks also cover the missing device. The no-communication popup is raised from a continuation after Task.Delay(...).NoSync() and after a failed reply. I switch back to the stored synchronizationContext before executing it, so the popup is not raised off the UI context.

The other commands the tests touch still need a look. These are FuncaoSalvar on the device configuration screen, FuncaoAlterarPotenciaManual on the speed simulation, and FuncaoRestaurarParametros on the incremental flow screen. Each probably needs the same guard: with no device, or nothing read, it returns quietly. The calibration screen also changes. Its timer's Elapsed handler is attached in OnRunStarting rather than in the constructor, and it now collects the general valve and the per-section valves from the setup. Its tests get updated alongside.

There is one edge case in the advanced round trip. RetornoCalibrado may be null in storage, but the screen receives it as false through ?? false. If the host pops the screen with no result, the stored value must stay null, not become false. Otherwise a dismissal would quietly turn "never set" into "set". The falling back to the current value handles this for both flags.

For the tests, I extend the closed-session test in one flow. It runs save on the device screen. It opens the operator screen, waits for "Info: : Dispositivo de control no encontrado", and presses advanced. It opens the speed simulation and changes the manual power to 5, then goes back and checks that the opened task completes successfully. After save, advanced and the power change, Ambiente.Falhou for the named function must be false. The incremental flow test ends by pressing restore with nothing read and checking that restore did not fail.

A new test, AvancadoDeixadoSemResultadoMantemOsParametros, registers device 1 with InverterValvula true and RetornoCalibrado left null, and waits for ConectadoEletronica. It presses advanced, changes the flag on the advanced model to false, and pops that screen through the host's navigation without a result. After a short wait, it asserts that AbrirTelaAvancado did not fail and that the parameters are still (true, null). This shows that the edit made on the dismissed screen was discarded.